The swaxe riding state throws exceptions when its target hurtbox cannot be resolved. This can happen if the target is missing on entry or goes away mid-ride. OnEnter parents the anchor to a null transform, and FixedUpdate reads healthComponent on a null reference. The state should instead end the ride cleanly in that case, the same way it already does for a dead target, and should not throw exceptions.

Right now OnEnter creates the "aliemAnchor" GameObject and immediately calls SetParent with targetHurtBox.transform and sets its position from that transform. FixedUpdate checks targetHurtBox.healthComponent.alive without checking that targetHurtBox exists. If the target is null or was destroyed, both throw. The dead-target branch in FixedUpdate already ends the ride, which I take to be StopRiding, so the simplest fix is to make a missing target fall into that same path. In OnEnter I guard only the parenting and positioning, and still create the anchor and set its rotation, so the later code that expects an anchor finds one. FixedUpdate's condition becomes targetHurtBox && alive, using Unity's overloaded bool so that destroyed objects also count as missing.

Update runs every frame, and StopRiding probably destroys _anchor before the state has exited. UpdateRidingPosition would then touch a destroyed anchor, so Update also has to require _anchor. A test should enter the state with a null target and check that it exits without errors. It should also destroy the target mid-ride and check that no frame after StopRiding throws.